Files passed to the application on the command line, or remembered from the last session, are only written into the saved list of open documents. No document tab is ever opened for them, so the user starts to a blank workspace. Later arguments, such as a second launch with a file, do nothing visible either. Each existing file should open as a document once the workspace is ready, and a file that is already open should be shown again rather than duplicated. Disposing the application should also leave no handlers attached to the process-wide application and skin events. Otherwise tests or a restarted shell see stale callbacks.

Today `HandleArguments` filters the arguments to files that exist and makes them full paths. It then adds each one to `Settings.OpenDocuments` if it is missing, and that is all it does. Nothing else turns those paths into documents. The handler that reacts to documents rebuilds `Settings.OpenDocuments` from the tags of every docked and floating document in `DocumentManager.View`. So the saved list only mirrors what is already open and never drives opening. On disposal I stop the timer and dispose the document manager. The handlers hooked onto `Application.Idle`, `ApplicationExit`, `ThreadException`, `ErrorReporter.Reported` and the `UserLookAndFeel` events stay attached to static sources.

I want a small document service that the viewers and grids can also be given. It owns the `DocumentManager` and knows how to open a file as a document or bring back the one already open. I create it next to the document manager and expose it as `DockManager`. I could open documents straight from the application against `dockManager`, but the opening and refresh logic belongs where the other consumers can reach it. `OpenFiles` already looks a document up by full path and refreshes it instead of adding a second one, and that takes care of duplicates.

Timing is the main edge case. Arguments can arrive before the tabbed view exists. So `HandleArguments` always records the new paths in the settings, using `Except` so nothing is appended twice. It only calls `OpenFiles` when `IsViewReady`. Then, when initialization finishes and the timer starts, I call `HandleArguments` once with the saved documents joined to `CommandLineArgs`. `Union` removes exact duplicates and `OpenFiles` absorbs anything else that maps to the same full path. Files that no longer exist are dropped by the `File.Exists` filter, so a stale entry from the last session does not fail startup. The document handler no longer rewrites the settings list. It just records the document's tag path in `DockManager.KnownFiles` when the path is non-empty and not there yet. How the saved list should shrink when a document is closed probably needs a look elsewhere. I also drop the `ValueHolder124` assignment from startup. Its purpose is unclear, so I need to check that nothing reads it.

In `Dispose` I unhook every static subscription before disposing the timer and manager. That includes `OnStartup` from `ErrorReporter.Reported`, the thread-exception handler, `RaiseIdle`, the three `ApplicationExit` handlers, and both look-and-feel handlers. Removing a delegate that was never added is harmless, so the order of setup does not matter here.

Tests should pin down a few things. A real PDF passed as an argument ends up as exactly one document whose caption is the file name and whose tag is the full path. Passing it again leaves one document. Arguments given before the view is ready show up once initialization completes. Missing files are ignored. After disposal, raising the skin change or an error report does not reach the disposed instance.